When the server allows role switching, the File menu should offer a Switch Role entry that actually works. Choosing it should close the main window and start a role switch, while keeping the user's current user ID and password so the next login does not make them type them again. There is currently no test that pins this behaviour down end to end.

The only change is a new test in the ListArea tests, next to the existing GrantedLogin-based ones. GrantedLogin gives me a data folder that holds LoginInitialization.xml. By default that file has IsRoleSwitchingEnabled set to false, so I rewrite it to true before opening the main window. The test should then check four things: the Switch Role item under the File menu is visible, clicking it through the existing Click helper disposes the main window, the controller's SwitchingRoles is true, and SavedRoleSwitchCredentials holds the "doctor"/"secret" pair the fixture logs in with. I look up the menu text through LR.GetString so the test keeps working if the localized strings change.

The edited initialization file lives in the test's data folder, but the login session probably caches the loaded settings. So the finally block must call GrantedLogin.Close on the controller and ResetLoginInitialization on the default LoginSessionManager session. Otherwise later tests could run with role switching still turned on.